In the race scene the rider's pants do not match the pants the player bought and selected in the upgrade store. They always follow the chosen jersey instead. Pants should be a separate choice, so the race shows the pants the player actually picked. The store test should cover buying pants alongside the bike, helmet and jersey, and confirm that the right texture appears in the race.

When BikeUpgrade sets up the rider, it picks the helmet from `HelmatNo` and the jacket from `JacketNo`. It also indexes `pants` with `JacketNo - 1`. So whatever pants were bought, the rider wears the pants that share the jersey's slot. The fix in BikeUpgrade reads a separate pants selection, `current_pant`, one-based like the other outfit numbers. I also need to check where that value gets set from the store's pants category, since the equip path in TakeButtonNo_m touches it. The tests alone won't catch a mix-up there.

In the existing store test I add a pants purchase between the helmet and the jersey: select the Pants category, choose item 4 and confirm. I choose item 4 on purpose. The jersey is item 2, so under the old indexing the race would show `pants[1]`. Choosing item 4 means the assertion on `pants[3]` tells the two behaviours apart. If I picked the same slot as the jersey, the bug would go unnoticed. The test then pins down three things. The coin balance drops to 300, because the extra purchase costs coins on top of the earlier buys. `pantsUnlocked_BM` shows that slot 4 is bought. And in `Game_Main`, `RBike.obj.anim_pant` carries `pants[3]` next to the existing helmet and jacket checks.